An employee's leave tab cannot yet be trusted to show leave limits properly. Limits handed out in bulk from the employee list of a group should appear on the tab. For each year and absence type, the tab should show the limit, the days carried over from the year before, the days used and the days left. Taking over the previous year's limits into a new year must carry the unused days forward. Otherwise people start the year with the wrong balance. The flow needs a test that covers it from start to finish.

The test helper's LoadViewDialog in WorkCalendarPresentersTests currently picks the view class for a dialog in two ways. It special-cases IEmployeeCalendarDayEditView to CalendarDayEditView. For every other view it takes the interface name, drops the leading "I", and looks up a type with that name under the Windows Forms Views namespace. That only works while every dialog view class is named exactly after its interface and lives in that namespace. The serial absence limit dialog, which ShowModalAddSerialAbsenceLimitView opens from the employee list, probably does not follow that pattern. If the lookup returns null, Activator.CreateInstance fails before the test can fill the dialog. Adding another hard-coded special case would only repeat the problem.

I want the lookup to ask the view assembly which concrete, non-abstract types implement the requested view interface. From those, it prefers the one whose name plus a leading "I" matches the interface name, and otherwise takes the first. This makes the CalendarDayEditView special case unnecessary, because that class implements IEmployeeCalendarDayEditView. The name preference keeps the choice stable when more than one class implements an interface. If nothing implements it, First throws, and in a test that loud failure is what I want.

The new test walks the whole path. It creates a group, an employee in it, an absence type "Urlop" with code U1, and an absence from 2 to 8 March 2026. It refreshes the employee list filtered by the group and queues dialog input: U1, year 2026, 20 days. Then it opens the serial limit dialog. Next it builds an EmployeeLeaveListView directly and attaches it to the leave list presenter. It sets the filter to the employee and LastSelectedYear to 2027, and calls OnAddLimitLeavesFromPreviousYear. The leave tab is a list part, not a dialog, so I create its view myself rather than going through LoadViewDialog.

The expected result is a single 2027 row. It carries the 20-day limit, 15 days from previous years, 0 used and 35 remaining. The 15 comes from the absence spanning Monday to Sunday. Only five working days should count against 2026, which depends on EmployeeLeaveLimits.Histories counting working days rather than calendar days. That is worth confirming against the calendar defaults in the test setup. The row shows only 2027 because the tab lists the selected year, and the view's DataSource is read as AnnualLeaveHistory, which is why that namespace gets imported. Comparing year, limit, carry-over, used and remaining as one tuple sequence fixes the row count and every figure, so any drift shows up clearly.

The presenter side has to support this. EmployeeLeaveListViewPresenter has to become an IListPartPresenter with a Filter. It has to read the selected year from the view and compute histories through the shared limit rules. These pieces live elsewhere. The test mainly pins down that the bulk limit is stored for the right employee and type, and that the takeover carries the exact remainder.